Showing or hiding an item in the WooCommerce shop does not work. Marking a local item visible never reaches the shop. When a call does reach the shop, it tries to change the product's purchasable flag, which the shop treats as read-only, so the item's appearance does not change. The manage-stock setting should also take effect through the base synchronizer's method. Items should appear in or vanish from the shop catalog as the local flag says.

Right now SetVisible runs an UPDATE on wMatter that sets xShowRem to 1 and checks the rows that come back. An UPDATE returns no result set, so tblToTest always has zero rows. The method returns early every time, and GetMatterRem and the shop call never run. I'll add a SELECT of x_ from wMatter for the same Id to the same batch. The existing row-count guard then only stops the call when the id matches no row, and Rows[0][0] holds the key that GetMatterRem expects. WCVisibilityMatter sends `purchasable = visible`, but purchasable is read-only in the shop API, so it has no effect. catalog_visibility with "visible" or "hidden" is the writable field that actually shows or hides a product. I'll update the summary comment so it explains the choice.

SetManageStock is declared `public virtual`. Since the base class probably already has this member as virtual, that declaration hides it rather than overriding it, and calls through a base reference would skip this implementation. Making it `override` fixes the dispatch. I still need to confirm that the base signature matches. The usings for AccWebSiteSynch.General and AccWebSiteSynch.DirectShow probably aren't needed any more, so I'll remove them and make sure the build still passes. A test should check three things. SetVisible on an existing id reaches the shop update. An unknown id stops early. The product update payload sets catalog_visibility to "visible" or "hidden" and leaves purchasable unset.